Two public methods in the in-game word UI have misspelled names. The method on the three-words placement canvas that adds a letter to the active word is spelled "Uppend" where "Append" is meant. The exposed-letters manager's hook that runs when a new word becomes active says "World" where "Word" is meant. These typos make the code harder to search and easy to misread, especially "World" in a word game. Both methods should carry correctly spelled names at their definitions and at every call site, with no change in behavior.

Right now the constructed-word letters manager adds a letter to the current constructed word in three branches, one per active word (word01, word02, word03). Each branch first checks that the word is not yet full. It then appends a classConstructedWordLetter to listCurrentConstructedWord and calls scrCanvasInGame_ThreeWordsPlaceLetter.instance.UppendLetterToActiveWord with the active word index, lengthOfConstructedWord + 1 as the 1-based position, and the character. Separately, scrActiveWordManager calls scrCanvasInGame_ExposedLetters_Manager.instance.DoWhenNewWorldIsSetActive with 1, 2 or 3 when it switches the active word. Both names are plain misspellings of what the methods do.

I considered keeping the old names as thin forwarding wrappers, maybe marked obsolete, so nothing breaks. That only makes sense if something outside the compiled code refers to these methods by name. In Unity that would be UnityEvent bindings in scenes or prefabs, or SendMessage/Invoke strings. These calls are direct C# calls through the singleton instances, so a straight rename is cleaner than leaving duplicate names around. I still need to search the scenes, prefabs and any string-based invocations for the old names before I drop them. Those references would fail only at runtime, not at compile time.

The rename touches four files. The definition of AppendLetterToActiveWord in the placement canvas keeps its doc comment: position 1 fills the first panel, and 0 or a value past the panel count throws. The three call sites in the letters manager keep passing lengthOfConstructedWord + 1. The definition of DoWhenNewWordIsSetActive in the exposed-letters manager keeps its comment that values other than 1, 2 or 3 leave the previous bank in place. The three call sites in scrActiveWordManager change with it. Parameters, order and bodies stay as they are, so the 1-based position convention and the length checks against word01/02/03 don't change.

No new behavior needs a test. The main check is that the project compiles with no leftover references to the old names, and that no serialized event still points at a missing method. A quick play-through should confirm that placing letters in each of the three words fills the expected panels, and that switching the active word still swaps the exposed letter bank.